When the modify dialog opens from selected walls, the category caption can show up twice in the title, e.g. "... - Walls - Walls". The title should name the selected category only once, and the existing walls dialog test should catch any repeat.

After loading, the dialog appends " - " plus selectedCategoriesName to this.Text, in the load path that skips "Default" and again in the later refresh path. The comment only says that "Default" is not added to the title; it says nothing about SetSelectedCategories, which may already put a caption there. Plain concatenation stacks a second copy on top of it, so the caption repeats. Rather than adding a check for an existing suffix, I'll route both places through SelectedCategoriesChanged(selectedCategoriesName, EventArgs.Empty). That probably lets the existing handler rebuild the title from its base, replacing the caption instead of adding to it. I still need to confirm the handler strips the earlier suffix. I'll keep the rule that skips "Default" in the load path, and update the comment to say the caption replaces the previous one.

The test for three selected walls already asserts the title ends with " - Walls". That alone doesn't catch a duplicate, because "X - Walls - Walls" also passes. I'll split the title on " - " and assert exactly one part equals "Walls". I'll rename the test to say the title names walls once.